The NumericSpinner misbehaves around its Maximum and its out-of-range display. Raising or lowering Maximum runs it through the same clamp that Value uses, so the new Maximum can be pulled back against the current range and can send the main window a message it should not receive. Setting the out-of-range id as the value before any display text exists puts a null into Value. ValueChanged listeners get raw text instead of numbers. Maximum should only need to be at least 1, and ValueChanged should report old and new values as decimals.

Today Minimum, Maximum and Value all coerce through ConstrainToRange, which clamps to [1, Maximum] and, when it clamps at the top, notifies the main window with a wParam of Maximum + 1. Running that on Maximum itself is circular. The candidate Maximum is clamped against the Maximum already in force, so probably a larger value cannot get through cleanly, and a harmless change to the bound can post the overflow message. Maximum needs a separate coercion that only enforces a floor of 1 and sends nothing. I keep the shared clamp for Value and Minimum and correct its doc comment so it no longer says it covers Maximum.

The DecimalValue setter treats a value equal to _outofRangeDisplayStringID as a request to show _outofRangeDisplayString. If no display string has been assigned yet, that writes null into ValueProperty. I want the special case to apply only when a display string exists. Otherwise the id falls through to the normal path and is stored as its decimal string and coerced like any other number. I update the comment to say this.

For ValueChanged, the property-changed callback builds string event args from the old and new text and hands them to OnValueChanged, which raises them as they are. I keep that callback and the virtual signature, so subclasses overriding OnValueChanged are not disturbed. Only what gets raised changes: a RoutedPropertyChangedEventArgs<decimal>, with each side converted by a small helper that maps the display string back to its id and parses everything else with Convert.ToDecimal. I still need to check that ValueChangedEvent is registered with a decimal handler type. If it is still registered for string, listeners will fail when the decimal args arrive. There are edge cases. A null old value on the first change parses to 0. But if no display string is set, null equals _outofRangeDisplayString and maps to the id instead, which I should confirm is acceptable. Text that is neither numeric nor the display string would throw from Convert.ToDecimal, so I need to be sure Value only ever holds one of those two.

Tests should cover these cases. Raising and lowering Maximum, including a value below 1 coercing to 1, should never post the overflow message. Setting DecimalValue to the id with no display string should store a number, not null. With a display string set, the same call should store that text. ValueChanged should deliver decimal old and new values, with the display text reported as the id.